PlayerDataMgr exposes the shoot-speed level under health-level names. The property is called CurHealthLevel and the upgrade method is LevelUpHealthLevel, so callers and tests read as if they touch a health stat that does not exist. There are also typos: SavaData and the _palyerModeConfig field. Please rename everything so the names match what it really does, with no change to behaviour or to the saved data.

In PlayerDataMgr, the CurHealthLevel getter returns curShootSpeedLevel, and LevelUpHealthLevel increments curShootSpeedLevel before saving. Only comments ("Returns the shoot speed level", "Raises the shoot speed level") tell the reader what these members really touch. The names are simply wrong. Renaming them to CurShootSpeedLevel and LevelUpShootSpeedLevel matches the backing field and the existing GetCurShootSpeed and GetLevelUpShootSpeedNeedCoin, and it makes those compensating comments redundant, so I drop them. I could keep the old names as obsolete forwarding members, but that keeps the confusing names alive, so I'd rather update the callers directly. I also fix the private typos SavaData→SaveData and _palyerModeConfig→_playerModeConfig. Those are internal, so only uses inside this class need changing, though I still need to check whether _playerModeConfig is referenced anywhere else.

The PlayerPrefs keys such as Key_CurShootSpeedLevel stay as they are, so saved progress loads the same way. Every external caller of the public members has to move to the new names. That includes MainMenuTests and probably UI upgrade buttons, which I still need to check. The test should keep asserting that levels persist across a restart: (2, 3, 2) after one shoot-speed, two damage and one coin upgrade.